The two boolean flags on the toggle state that visual elements consult are called `ue` and `agy`, and the animation carries that state as `ei`. These names say nothing, so list boxes, date/time pickers, alarm tables and XY charts are hard to read and review. They should read as an enabled flag and a focused flag (and a source for the animation), with behaviour left unchanged.

In this element's update path, `Toggle.ue` gates cursor handling. The change check sets `f` when `Toggle.ue` differs from `LastState.nnx`, when `Toggle.agy` differs from `LastState.nny`, or when the stored first checksum `Cursor.nmh` differs from the new one. Both flags are then copied into `LastState` as the backup of last values. Many other elements test the same pair, often as "neither `ue` nor `agy`", or report `agy` through `BOOL_TO_DWORD` into `Param1`. None of this is wrong. The names just hide what each flag means, so I want `IsEnabled` for `ue` and `IsFocused` for `agy`.

I prefer a real rename over alias properties or comments, because aliases would leave two names for one field and readers would still meet `ue` everywhere. The rename has to reach every use. That includes the datetime setter that assigns through `Animation.ei`, which becomes `Animation.Source`, and the comment there. The field declarations and any reflection or key-based lookups probably need a look too. `LastState.nnx`/`nny` and the checksum fields keep their names for now. Since behaviour must not move, a test should show that `f` still becomes true when only the enabled flag flips, when only the focused flag flips, or when only the checksum changes, and stays false when none of them change.